When a carrier is saved, the code that creates or updates its linked contact keeps that contact in a variable called item2. The name says nothing about what the variable holds. That makes the save path harder to read and easier to get wrong, because the same routine also works with the carrier itself. The variable should carry a meaningful name, and the behaviour must stay exactly the same: one contact per carrier code, kept in sync with the carrier and placed in the TRANSPORTADORAS group.

After saving the carrier, the method builds a geral_contato in item2. It checks whether a contact with tipo_pessoa "R" and codi_pessoa equal to transportadora.codi_transportadora already exists. If one does, it takes that contact, so a second save updates the same record instead of adding another. It then copies the municipality, notes, phones and address from the carrier. It sets nome_contato from the carrier name cut with Trunca(45) and assigns the TRANSPORTADORAS group. Finally it calls AddObject only when codi_contato is 0, then saves. The only issue is readability. "item2" reads like a second copy of the generic item parameter, when it is really the carrier's contact.

I'm renaming it to contato, which matches the entity and sits well beside transportadora. This is the same kind of cleanup being done elsewhere in the codebase, where names like itemAtual2, temp1 and placa1 become descriptive names. I'm keeping the change to a pure rename. Splitting the lookup into a helper is tempting, and so is replacing the ToList().Exists followed by First with a single FirstOrDefault. But the second would change query behaviour, and both belong in separate work.

Every use within the method has to change together. That covers the declaration, the reassignment from First, each property assignment, the codi_contato == 0 check and the AddObject call. Missing one would not compile, because item2 would no longer exist, so the compiler enforces completeness. I also need to make sure contato doesn't clash with another variable in scope in the parts of the method I'm not touching. A test should show that saving a new carrier creates one contact, and that saving the same carrier again updates that contact instead of adding another. It should also check that a name longer than 45 characters is still truncated.